Test code that waits for the UI keeps its own copies of a "pump messages until a condition holds or a timeout passes" loop. One test class has a private Pump helper, and another has a hand-rolled loop in Wait. Tests should share one message-pumping wait so every UI test behaves the same way and the logic is kept in one place.

Today the scan-screen tests call a private Pump.Until. It runs the thread's messages until a condition is true or a number of milliseconds has passed, and it returns which one happened. Another test class has a Wait method with its own copy: a DateTime deadline 20 seconds out, Application.DoEvents, a 20 ms sleep, and a TimeoutException when time runs out. Two copies can drift apart, and DateTime.Now is a poor clock for measuring elapsed time. I'm moving Until into the shared Ui helper class, next to Get and Rows. It uses a Stopwatch and a 10 ms sleep, and it keeps the bool return so callers can choose to assert, throw, or just wait.

The bool return matters for the calls that pass a condition that is always false, with 300, 500 or 600 ms. Those are plain settling delays, and they ignore the result. Wait keeps its behaviour by throwing when Until returns false with 20000 ms. Every Pump.Until call has to switch to Ui.Until, and the old private copy goes away. A test should confirm that Until returns true as soon as the condition holds, and false once the time has run out.